The code behind the product-list handler and the left/right tree navigation buttons has dead variables. It creates list items and tree nodes only to overwrite or ignore them, and it copies the loop variable into an outer variable. This clutter makes the handlers harder to read and maintain. Remove it without changing any behaviour.

In the handler that counts checked products, `wiersz` is declared up front as a fresh `ListViewItem`. The loop then uses a separate `wiersz_loopVariable` and copies it into `wiersz` on each pass. That pattern looks like a habit carried over from older-style iteration. The fresh item is never used before it is overwritten. I need to check that `wiersz` is not read after the loop anywhere later in the method, since only the loop body uses it here. If it isn't, I can make `wiersz` the foreach variable directly and drop the outer declaration. The count in `j` and the `Checked` test stay exactly as they are.

In `LewoBtn_Click` and `PrawoBtn_Click`, `lNode` is built as a new `TreeNode` and then set to `tree.SelectedNode`. The code shown reads `tree.SelectedNode` directly instead, for example in the `PrevNode` and `NextNode` null checks. I still need to confirm that nothing further down in either method uses `lNode`. If nothing does, both lines go. Removing them does not change how a null `SelectedNode` behaves, because the first check already dereferences it. A test should confirm that the checked-item count and the sibling navigation give the same results as before.